Harvesters have no way to ask an inventory whether it can give them any of a resource. Taking from a node's or store's inventory should first answer a plain yes or no. That answer must be yes only when the resource matches, the request is positive and the inventory holds more than its floor, so harvesting stops cleanly at depletion.

The inventory class tracks mCurrentAmount against mMinimumAmount and knows its resource through mInventoryAttributes.Inventory.Target. It exposes no question a caller can ask before taking. The new harvesting work needs one: harvester states, resource nodes with a Store and an IsInactive flag, and trigger payloads that carry an InventoryAttributes. Without it, each caller would compare the resource, check the amount and read the current and minimum values itself. I want that rule in one place on the inventory, with three conditions. The resource must equal the inventory's target. The amount must be strictly greater than Real.Zero. The current amount must be strictly above the minimum.

Holding exactly the minimum counts as "cannot take", and a zero or negative request is refused. The method does not promise that the full amount is available, only that some is. Clamping to what is actually there stays the job of the taking code, which still needs a look. Tests should pin down four cases: a wrong resource gives false, zero gives false, current equal to minimum gives false, and current one step above minimum with a positive amount gives true. I also need to check whether callers in the harvester states use this check.